After a match, going back to the home menu leaves the carried-over Transfer Objects alive next to the home scene's own copy. Character select can then act on the wrong Players object, so hiding the models fails. Stale transfer objects should be gone before home runs.

Today a button press that leaves a menu, such as the VS back button or the Top button, loads the scene right away, and the home menu tests check `loaded` straight after `Press`. The fix I have in mind probably delays the actual `Application.LoadLevel` by one frame, so that the old Transfer Objects are destroyed before the next scene looks up `/Transfer Objects/Players` by name. Every path that changes scene would then report its load one frame later. In this file, that means both the back-button check and the Top-button check need a single `Steps(1)` before they assert `loaded` equals `{ "Title" }`. I could use `StepUntil` instead, but a fixed step also pins the exact one-frame delay, so a bigger delay later would be caught.

The match suite needs the same timing fix. The match helper needs one more step after loading GameMatch. The mission result test should keep the transferred object only on restart. When the target is the home scene, it should check that `ModelHide` really deactivates the home scene's own Players.